The 1099-B form class declares a FORMS_PER_PAGE constant, but its documentation says nothing reads it: both print paths hard-code 1 when grouping recipients into pages. Anyone who edits the constant to change the layout gets no effect and no warning. The declared per-page value should be the one the class actually uses, so layout is set in one place and the documentation is accurate.

Right now both print paths build recipientFieldData from the items and call FillFormsData with the literal 1 as the per-page count. The third argument is whether parameters.FormKind is Federal. FORMS_PER_PAGE is also 1, but nothing reads it, and its summary warns that changing it alone does nothing. That duplication is the real problem: the constant looks authoritative but isn't. I could delete the constant, but it documents the layout and the sibling form classes declare the same constant, so it is better to pass FORMS_PER_PAGE in both calls and rewrite the summary to say it is what both paths hand to FillFormsData. Both call sites have to change together, or the two paths could drift apart.

Since the constant is 1 and the literal was 1, output for this class should stay the same. The other 2022 form classes follow the same pattern, so I'm making the same edit there. One 1098 class passes 0 rather than 1. Switching it to its constant only keeps its output the same if that constant is also 0, and that still needs a look. A test should pin down that this class gives the same pages and field naming as before for a few recipients in both Federal and non-Federal modes. Ideally it should also check that the page grouping follows FORMS_PER_PAGE.